The `Viewport11` constructor that takes position, size and depth range should build with the C# compiler the project uses. Assigning every value through its property before the struct's fields are known to be assigned is rejected, which blocks creating viewports at all.

Viewport11 is probably a struct. Its six-argument constructor assigns TopLeftX, TopLeftY, Width and the rest through their property setters. The comment says this is fine because each setter only stores its field, so all six get assigned. The compiler does not look inside setters, though. Calling a property on this before every field is definitely assigned counts as using this too early, and older language versions reject it. The comment's reasoning is true at runtime, but it does not satisfy definite assignment.

I could write to the backing fields directly. I would rather keep the assignments going through the setters, so chaining to this() is the smaller fix. It zeroes every field first, and then the setters overwrite them, so the values that come out are unchanged. The comment needs rewording to match. A test should build a viewport from six distinct values and check that each property returns its own argument, which also guards against two assignments being crossed.